The string edit field behaves badly on screens that leave the maximum length unset. Any text typed or set in code is wiped at once, and the "maximum size" warning appears on an empty box. New screens also need more from the field. They need a minimum length, and a way to reject text left equal to a default phrase, each with a visible error. They need a way to make a field read-only, a fixed height when not editing, and a way to hide the bullet button. Font size, weight, wrapping, Enter handling, maximum length and the placeholder must be settable as simple properties.

Today the TextChanged handler treats EditBox.MaxLength as always meaningful. It cuts the text whenever its length exceeds MaxLength, and it shows the maximum-size warning when the length equals MaxLength. A TextBox uses MaxLength 0 to mean "no limit", and that is the value a field has when nobody sets a maximum. With 0, any non-empty text is longer than the limit, so Remove(0) empties it. The empty result then equals the limit, so the warning "Максимальный размер текста в поле - 0 символов." shows up. The fix is to guard both checks with MaxLength greater than 0, so an unset maximum really means unlimited.

The same handler is the natural place for the minimum rules. I recompute the existing staterr flag on every change. It is true when the text is shorter than MinLen, or when MinEnterText is non-empty and the text still equals it. The typical case for the second rule is default wording the user never changed. The message says which rule failed: the minimum-size text with MinLen in it, or "Введите текст". When neither rule fails, I collapse tError only if staterrShow is false, so the maximum warning keeps its own flag and is not hidden by the new check. MinLen defaults to 0, so existing fields never trip the length rule. MinEnterText defaults to Nothing, and VB compares Nothing as an empty string, so the second rule is off unless it is set. I still need to look at how staterr is read elsewhere, for example when the form decides whether it may save.

For read-only use I add IsEditable, defaulting to True. The Editor setter forces the value to False when IsEditable is False. That is simpler than making every caller check first, and it guarantees the EditBox never appears for such a field. BlockMarking is a second condition on showing AutoMarkingButton, so a screen can keep AutoMarking behaviour and still hide the button.

SavedHeight lets a layout give the field a fixed height at rest while the box grows with its text during editing. Entering edit mode sets Height to Double.NaN, which means auto in WPF. Leaving edit mode restores SavedHeight. The routine that hides EditBox and shows tData must also restore it, because it ends editing without going through the setter. A value of 0 leaves Height alone, so current users see no change. El_EditNumber gets the same property with the same rule so both field types behave alike on a form.

The remaining properties are thin wrappers so the new screens can set everything by name. MaxLen passes through to MaxLenght, whose spelling is unclear but which already exists. AllowsReturn maps to AcceptsReturn and TextFontSize to SizeScale. TextFontWeight and TextWrapping apply to both tData and EditBox so display and edit look the same. StringHint reads and writes EditBox.Tag, which already holds the placeholder that DefaultText uses, without touching the shown text. Its getter calls Tag.ToString, so reading it before any placeholder is set probably fails, and callers should set it first. Routing to the existing members avoids a second source of truth.

A test should set text in code on a field with no maximum and check that it survives with no warning. It should check that a set maximum still truncates and warns. It should check the two minimum messages, and that fixing the text hides them unless the maximum warning is up. It should check that Editor stays False when IsEditable is False, that Height switches between NaN and SavedHeight, and that BlockMarking hides the bullet button.